When a XenServer activity fails with a XenAPI failure other than VM_BAD_POWER_STATE, the summary it reports is empty, so users can't tell what went wrong without digging into the inner exception. The failure's own message should appear in the summary.

In the catch block for XenAPI.Failure, the code builds a summary with summaryBuilder from xenAPIFailure.Message. When the message is non-null, only the VM_BAD_POWER_STATE branch writes anything: it adds the power state of the last VM record read. Every other non-null message falls through and leaves the builder empty. The original failure is still kept as the inner exception, but the visible summary says nothing. The null-message case has its own else branch, and I'm not changing it.

The smallest fix is an else on the VM_BAD_POWER_STATE check that appends msg unchanged. I'm not trying to map each XenAPI error code to friendlier text. The raw message is already meaningful, and passing it through covers every code, including ones that don't exist yet. The comment above the block says other messages add no text, so it has to change to say they pass through as they are. A test should raise a non-power-state XenAPI failure and check that the summary equals its message and the inner exception is preserved. It should also confirm that VM_BAD_POWER_STATE still reports the power state.